Model objects in the Vcf.Ops bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON with unknown fields are therefore unequal and hash differently. Equality and hashing should take the content of those extension properties into account, so that such objects work as expected in sets, dictionaries and comparisons.

Right now, in Equals, this model checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Per the existing comments, AdditionalProperties is an ExpandoObject, so both steps work by reference. Equal objects with extension data do not compare equal. The comment also warns that equal instances can hash differently. Two deserializations of the same payload should match, but they don't. The real content sits in `_jsonExtensionData`, a JToken-based backing store, and ExpandoObject offers no structural equality I could reuse. So I compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent.

Hashing is still gated on AdditionalProperties being non-null, as it is today. I should check that the comparer tolerates a null `_jsonExtensionData` under that gate. The other models repeat this pattern with slight variations, so they all need the same fix. Tests should deserialize identical JSON containing unknown fields twice and assert that the results are equal with equal hashes. They should also assert that differing extra values compare unequal.